Calling pWalutaPartia_lst means spelling out every filter argument, including the settled flag, cash-desk and bank ids and all four date bounds, even when the caller only wants lookups by partia_id, waluta_id and kind. Callers should be able to pass only the arguments they care about, as other list procedures in the data layer are getting.

Today pWalutaPartia_lst requires every argument positionally. Callers that do not filter on settlement, kasa_id, bank_id or the p_/r_ date ranges probably pass null and 0 by hand, which is noisy and easy to get wrong. The same treatment is being applied across sibling list methods such as pDokZao_lst, pDokZak_lst and pTowarRodzaj_lst, so this one should match them. I keep connection, transakcja, usr_id, partia_id, waluta_id, czy_kasa and czy_bank required. Only czy_rozliczone onward get defaults: null for the nullable bool and the DateTimes, 0 for the two ids. This keeps the order and types unchanged, so existing positional calls still compile. I use optional parameters rather than extra overloads, which would multiply signatures and clash with the pattern used in the sibling methods.

The defaults only help if the body already treats null and 0 as "no filter". I still need to check how they are passed to the stored procedure. If 0 goes through as an actual id value, the defaults would narrow results. Optional-parameter values are baked in at the call site, which matters if other assemblies call this. A test should check that a call with only the required arguments returns the same DataSet as the fully spelled-out call with nulls and zeros.